Choosing a folder for pictures or videos in the settings dialogs does not behave reliably. The path label in the dialog may not show the newly picked folder, so it is unclear whether the choice took effect. The wanted behaviour: after picking a folder, the dialog shows it at once. OK keeps it, so a following snapshot lands in that folder. Cancel throws it away, so the previous folder stands again, both in the dialog and in the saved settings. This needs a test that guards it.

The dialogs' path labels are bound to the folder settings, `SavePathPictures` and `SavePathVideos`. Under Mono, Binding refreshes a control from its source only when an event named after the property plus "Changed" fires, not on PropertyChanged. `Settings` has no such events, so a label keeps showing the old folder after a pick. I am adding `SavePathPicturesChanged` and `SavePathVideosChanged` in a partial `Settings` class. An override of `OnPropertyChanged` raises the matching event after the base call. I prefer this over updating each label by hand in the dialogs, because it keeps the binding as the single way the label follows the setting, and it covers both dialogs.

To test this I have to answer the folder browser the picker button opens. It probably appears as a plain `Form` whose class is named "DialogForm". `Ui.Answer<Form>` would otherwise grab whichever visible form comes first, likely the settings dialog or the main window. So `Ui.Answer` gets an optional class-name filter. When no name is given it behaves as before. A `ChooseFolder` helper schedules that answer. It clicks the picker button, and once the browser shows, it sets `SelectedPath` on the dialog's `_dlgFolderBrowser` and clicks the browser's button.

The test should pin down both outcomes. In the still-picture dialog, picking a folder and pressing OK must make the next snapshot write `Picture1.jpg` into that folder. In the video dialog, the chosen folder must be visible through `PathVideos` while the dialog is open. After Cancel, `PathVideos` and `Settings.Default.SavePathVideos` must both be back at the original directory. I still need to check that Cancel really restores the setting and does not merely leave the label stale.